The test that checks when the trial is over can end the whole test run at random. It temporarily writes ended-trial values into the credentials, and the running program's own periodic licence check (tmrDuration) may read them before the test restores today's date. The program then shuts down mid-run. The test should still cover the same cases, but the program must never see those temporary values, so the suite stays reliable.

Today TrialEndsAfterItsDaysAndOnAFutureDate runs on the test thread. It deletes TrialStart, writes several dates, asserts curConf.trialOver() after each, and puts today's date back in a Finally block. The comment in that Finally already names the danger: an ended trial would end the running program at its next tmrDuration check. But restoring in Finally only limits how long the bad value is there. While the test runs, the timer can fire on the program's UI thread and read an ended trial, so the program can quit before the test finishes.

My fix is to start the program with AppHarness.Main() and run the whole test body through AppHarness.Ui, on the program's UI thread. tmrDuration runs on that same thread, so its tick cannot run while the body is running. By the time the UI thread is free again, Finally has restored today's date. I would rather not stop or disable the timer from the test. That would reach into the program's internals and could leave the timer off if something goes wrong. Sharing the thread removes the race without changing any state. I still need to check that Ui waits for the delegate to finish and passes assertion failures back to the test, or a failing assertion would be lost.

The assertions and the Finally restore stay as they are. Only where they run changes. Since the Finally comment now belongs up top with the reason for using the UI thread, I'm moving it there. The test should still pin down every case it checks now.